The dot-separated version comparison lives in BarracudaXCFU's Common class, yet EvveTix needs the same part-by-part numeric comparison too. Move it into the shared WeldaRex utilities so both updaters use one implementation, and keep the update decisions behaving exactly as they do now.

Right now Common.CompareVersion splits both strings on dots. It compares each part as a number when both parse as longs, and as a string otherwise. A missing part counts as 0, and if either input is null it falls back to string.Compare. In this file, the firmware and dongle checks call it with TargetFWVer and fwver and treat a positive result as "outdated". Because the helper is tied to BarracudaXCFU's Common, EvveTix callers (the BT, flash and serial-number checks) need it from a shared place. I'm moving the body unchanged into WeldaRex.Utils as compareVersion and deleting it from Common. A thin forwarding wrapper would leave two names for one thing.

Every call site has to switch to WeldaRex.Utils.compareVersion. That means the two here, the AW dongle, headset and USB comparisons, and the EvveTix ones. Their argument order stays the same, so each sign check keeps its meaning. The comments that name Common.CompareVersion need updating as well. Tests should pin down these cases: "1.6.9" is less than "1.6.10", "1.2" equals "1.2.0", non-numeric parts fall back to string order, and a null argument goes to string.Compare.